In the email trigger UI converter, the local that holds the incoming value as a string is named `f`. Nothing in that name says what it holds, which makes the reflection lookup harder to follow. It should get a descriptive name, with the converter's behaviour left exactly as it is.

The converter casts `value` to a string and stores it in `f`. If that string isn't null or whitespace and `Type` is set, it passes the string to `Type.GetField` to get a `FieldInfo`, then continues only if the field exists. So the string is the name of a member looked up on `Type`, but `f` says nothing about that. Someone reading `Type.GetField(f)` could easily guess that `f` is already a field object. I'll rename it to `memberName`, which matches how it is used and the comments around it. I'm choosing that over `fieldName` because the value is the enum or member name the binding passes in.

This is a pure rename inside one method. The null and whitespace guard, the `Type != null` check and the lookup all behave the same. The variable is local, so no other file needs to change. Existing converter tests should pass unchanged, and I don't need a new test.